The migration step that rebuilds the text-file-read field list repeatedly casts the domain function to the concrete `Domain.Component` class. It does this before it asks for the type register and for the component's type. The casts add clutter to a long switch and tie the step to one concrete class when the variable it already holds probably exposes what is needed. The wanted outcome is the same conversion through the variable as declared: each of the seven supported type names maps to the same compiled type, unknown names still fail, and the rebuilt field is inserted as before.

Today the code switches on `inputField.Type.Name` and builds a compiled type reference through the domain function's `TypeRegister`. `Boolean`, `Byte`, `DateTime`, `Decimal`, `Double` and `String` map to their matching CLR types. `Int32` deliberately becomes `long`, and any other name throws `NotSupportedException`. It then finds the plugin's `Lanmeno.Beltaro.Plugins.File.TextFileRead.Field` type from the assembly of `GetComponentType()`. It builds an instance by reflection from the converted field's name, skip, format and length plus the old type reference. Finally it inserts that instance into the dynamic `FieldList` at `fieldListIndex`. The `TypeRegister` and `GetComponentType()` accesses go through `((Domain.Component)domainFunction)`.

Nothing else changes alongside this, so `TypeRegister` and `GetComponentType()` should probably already be reachable on the declared type of `domainFunction`. I still need to confirm that declaration before dropping the casts. If it is an interface or base type, dropping the cast changes one thing. The step no longer throws `InvalidCastException` for an implementation that is not a `Domain.Component`, and instead calls the members it exposes. I think that is the better behaviour for a migration, but I want to check which implementations actually reach this code.

I could store the cast once in a local and reuse it. That keeps the dependency on the concrete class while tidying the code. Since the compiler does not need the cast, removing it outright is simpler and leaves the switch easier to read. The `fieldType` lookup, the `Activator.CreateInstance` arguments and the dynamic insertion stay as they are.

A test should pin down the behaviour that must not move. Each of the seven names maps to its compiled type, with `Int32` producing `long`. An unrecognised name still throws `NotSupportedException` with the quoted type name. The rebuilt `Field` lands at `fieldListIndex` carrying the converted name, skip, format and length. If a non-`Component` implementation of the declared type exists, a case with it would show that the step now runs through rather than failing on a cast.